On the game-over panel, the text that shows the level the player reached is just called "level" in the settings and the inspector. That name is unclear next to the best-score and coins texts. It should say plainly that it holds the level reached in the finished run, so whoever wires up the panel assigns the right text.

Today the game-over settings class has a serialized Text field, txtLevel, exposed through TxtLevel. When the panel opens, that field is filled with menuHandler.LevelScore, while TxtBest gets PrefsCenter.LvlBestScore and TxtCoins gets PrefsCenter.CoinsCount. The value is the level reached in the run that just ended, but the name "level" could be read as the current level or as the best one. I want to rename both the field and its property to say "level reached". The same value still goes into it; only the name changes. I am not adding a comment or tooltip, because a clear name shows up everywhere the field is used, including the inspector label.

Renaming a serialized field has a catch. Unity stores scene and prefab references by field name, so the existing assignment of this Text will probably be lost. I need to check the scene or prefab and either re-assign the text or keep the old serialized name. Any other code that reads TxtLevel also has to move to the new property. The example Scene builder probably fills object fields by reflection rather than by name, but that needs a look. A test should check that after game over, the renamed text shows LevelScore and the best and coins texts are unchanged.